The compiled model's delete rules for the bill of materials no longer match what we want. Deleting a service request currently deletes its bill of materials, and the records should survive with the link cleared instead. Deleting a user currently has EF clear CreatedById and UpdatedById, and EF should not act on those references at all. As long as the compiled model disagrees with the intended configuration, runtime behaviour and the database schema can drift apart. The explanatory comments on these keys must also stay accurate.

Right now the compiled model sets DeleteBehavior.SetNull on both optional user keys, CreatedById in CreateForeignKey1 and UpdatedById in CreateForeignKey3. It sets Cascade on the unique SrId key in CreateForeignKey2. The comments above each key describe exactly those rules. I want NoAction on the two user keys and SetNull on SrId. The other compiled-model files are being brought in line the same way, so the whole model should agree with the entity configuration.

For the user keys I prefer NoAction to keeping SetNull. Two separate references from this table point at User, and letting the database null both on a user delete probably runs into the provider's limit on multiple cascade paths. With NoAction the database should reject the user delete while rows still reference that user, unless those references are cleared first. Callers that delete users need a look for that. For SrId, SetNull keeps the bill of materials when its service request goes away. That only works if SrId is nullable in Create, so I need to check that. I also need to check how the unique index on SrId treats several rows that end up null, because the provider may allow only one null unless the index is filtered. The old comments become wrong, and I'm dropping them rather than leave them misleading. Any migration or design-time configuration that still says Cascade or SetNull for these keys has to change with this, or the snapshot and the compiled model will disagree.

A test should load the runtime model and assert the DeleteBehavior for each of the three keys. Better still, it should compare the compiled model's foreign keys against the design-time model, so the next drift fails loudly.